The settings screens no longer build against the shared formation UI helper. The flee distance settings panel sets its button captions with a named font-size argument, but the helper's button method names that parameter differently, so those calls fail to compile. The helper is also awkward to use from new screens. It always wants a rounded sprite and a sound set, even when a screen has neither. It also makes callers cast a control's transform before positioning it. I want callers to pass the font size as `fontSize:`, and I want the helper to be lighter to call.

Right now FormationUI.Button takes the caption size as a trailing optional parameter called `size` and passes it through to Text for the label. The flee distance panel calls it with `font: 16f` for Back, the category tabs, Reset and Revert, and no parameter has that name, so those calls don't resolve. I'm renaming the parameter to `fontSize` because that says what it controls, and I'm updating those call sites to `fontSize: 16f`. The SaveMovement button passes 16f by position, so it doesn't care about the name. I still need to search the project for any caller that passes `size:` by name, because the rename breaks those.

The constructor currently requires font, rounded and sounds. Button already checks `_sounds` for null before using it, so a missing sound set is tolerated there. Making `rounded` and `sounds` default to null lets a screen that only has a font build the helper. I haven't confirmed that every use of `_rounded` handles null, so that still needs a look.

For layout, every caller writes `(RectTransform)x.transform` before Place. I'm adding a Place overload that takes a Transform and forwards to the RectTransform version with the same anchor and pivot defaults. Callers that already pass a RectTransform still bind to the more specific overload, so nothing is ambiguous. If someone passes a plain Transform that isn't a RectTransform, the cast throws, which is the same thing the manual cast does today. A check should confirm three things: the panel compiles and its buttons show 16-point captions, a helper built with only a font produces working buttons without sounds, and Place through a Transform sets the same position and size as the direct call.